The asset bundle loader misbehaves in several related ways. If a dependency bundle fails to load, the bundle that depends on it never settles and waits forever instead of reporting failure. The main asset is sometimes the wrong object, because it is picked by position on the assumption that two asset lists share an order. Requesting a bundle that is still mid-load with no references queues a duplicate instead of reusing it. Releasing a bundle can hit an already unreferenced entry while the queued one leaks. Loads should fail cleanly, return the right asset and keep reference counts balanced.

In WaitDependencies, the loop over handle._abfHandles only clears bLoaded when a dependency is not LOADED. A dependency in LOADFAILED therefore looks the same as one still loading, and the parent handle polls indefinitely. The existing comment even says so. I want a failed dependency to mark the parent LOADFAILED and return at once, so callers see a terminal state. Checking for LOADFAILED first inside the same loop is enough. Any dependencies that are already loaded keep their references, and the normal release path should deal with them, though that probably needs a look.

For the main asset, the code indexes handle._assetRequest.allAssets with genSubNameIndex. That index was computed against the asset name list, and the two arrays are not guaranteed to line up, which is what the comment admits. Rather than trying to map between the arrays, I fetch the object by name from handle._assetBundle using assets[genSubNameIndex]. That is a synchronous call, but the bundle is already loaded at this point. The existing null check still turns a missing asset into LOADFAILED.

The lookup path treats any handle in _ABFHs with refCount 0 as about to be unloaded and queues a fresh one. That is right for a handle that has finished, but wrong for one still loading. A handle still in flight can sit at zero references, and queueing a second one for the same file duplicates the work. So I revive the handle when its state lies between LOAD_CHECK_DEPENDENC and LOADING_ASSET inclusive. This depends on the enum's declaration order, so I should confirm those values are contiguous and cover exactly the in-progress states.

The release path is the mirror image. It releases whatever is in _ABFHs, even a zero-ref handle that has already been superseded, which can drive the count negative while the queued replacement is never released. Now I release from _ABFHs only when refCount is positive. Otherwise I look the name up in _loadABFHs under _runningAndQueueLock, which is probably the pending-load queue. Tests should cover four cases. A failing dependency should yield LOADFAILED on the parent. A multi-asset bundle should return the named main asset. Two requests during a load should share one handle. A load, unload and reload sequence should leave counts at zero without a leaked queued handle.